When restoring an independent database backup onto a SQL Server version that has no matching schema script inside the backup zip, the restore crashes with an unhelpful exception. It should instead fail cleanly and report which SQL Server version lacks a table script.

During the "Creating Tables" step, I derive a SqlServerVersion from smoServer.Version and look for the entry "Schema/{version}.sql" in the zip using Entries.First. If the backup was made without a script for that server version, First throws InvalidOperationException. The caller gets a generic "sequence contains no matching element" rather than the OperationResult the method already returns on other failures. The version can also be null when ToSqlServerVersion does not recognise the server, and then the file name simply never matches.

I'll switch to FirstOrDefault and return a failed OperationResult whose message names the version through sqlServerVersion.ToVersionName(). That keeps the method's existing error style and is simpler than wrapping the lookup in a try/catch. I still need to check that ToVersionName handles a null version sensibly, since the same message covers that case. A test should restore a zip that lacks the current server's schema file. It should assert a false result with that message and that no table creation is attempted.